The mesh grid's node count and node list are wrong. Deduced lines in the lower region skip the first calculated row, so they produce incomplete strips. The grid's point listing also leaves out the ground line and the mid line, which means some mesh nodes never get reported. Any node shared between lines should appear once in the listing, and the reported count should match the nodes actually returned.

The routine that builds a deduced line starts with ground_line_b[j], then walks LowerGridCalculatedLines, and finishes with MidLine_a[j]. Its loop starts at i = 1, so row 0 of the calculated lines is never added and every deduced line is missing one node. Starting at 0 makes the strip run through every lower row in order.

GetGridPoints only concatenates the lower and upper calculated lines. It never includes ground_line_b or MidLine_a, even though deduced lines use their points. PointsCount carries a comment saying deduced lines reuse calculated points, but it sums the same incomplete set, so the count misses those boundary nodes too. I'll make GetGridPoints walk the lines in order: ground_line_b, then the lower calculated lines, then MidLine_a, then the upper calculated lines. It keeps each SpacePoint instance only once, and PointsCount becomes simply the length of that result, so the two can no longer disagree.

I compare by reference, not by value, because the grid shares actual point objects between lines. Two separate nodes that happen to sit at the same coordinates should still count as two. The linear Any scan makes this quadratic. That is acceptable for typical grid sizes, though a reference-equality HashSet would be an option if it gets slow. The initial list capacity stays a rough estimate. Tests should check that a deduced line's point count equals lower_rows_count + 1, that shared points (mid line, ground line) appear exactly once in GetGridPoints, and that PointsCount equals the array length. Callers that relied on the old count probably need a look.